A song today records its samples and conversion notes but nothing about where its sounds came from. It doesn't say who made a sample, which store modules or content-pack items it plays, which SoundFonts it carries, or whether it is the source of a loop pack. Samples also lose how their tempo was found, which entry they were copied or rendered from, and how long their source was before trimming. We need the song file to carry this provenance and credit information so attributions and licences travel with the song. The app also needs to tell a freshly made song from one that was loaded.

Right now Song holds the wave bank and a list of ConversionNotes, plus the transient ConversionJustHappened flag, which is JsonIgnore'd so it never reaches disk. WaveBankEntry knows a sample's SourceBpm and DeclaredBars. It has no way to say whether that tempo came from the file header, from a stated source such as a pack or service, or from detection. It doesn't know whether the entry is an edited or rendered copy of another, and it doesn't remember the untrimmed source length. Code elsewhere, such as SongCredits.Record and RecordModule and the content and SoundFont types, already expects the song to own lists of WaveCredit, ModuleCredit, SoundFontEntry and ContentRef. Those lists have to exist on Song before any of that can compile or be saved.

I'll add these as plain serialized lists initialised to empty. That way a song read from an older file deserialises cleanly with empty collections rather than nulls, and callers like SongCredits can RemoveAll/Add without null checks. PackSource is nullable because most songs are not pack sources. For origin I add a JsonIgnore'd SongOrigin whose zero value is Loaded, so anything deserialised is Loaded by default and only the new-song path has to set New explicitly. BpmSource also uses None = 0, so old entries read as "no known tempo source". DerivedFrom is a nullable Guid, null for originals. SourceLengthFrames defaults to 0 meaning unknown, which keeps it distinct from the PCM-derived Frames.

The new-song and template paths still need a look so they set Origin to New. Importers should probably fill BpmSource and SourceLengthFrames. Tests should pin down a few things: an old song without these fields loads with empty lists, a null PackSource and Loaded origin; Origin never round-trips through JSON; and a WaveBankEntry's BpmSource, DerivedFrom and SourceLengthFrames survive a save and load.